The per-bot-type remaining-distance table in the Car script has a cryptic abbreviated name, RDLs. This makes the setup code that picks a limit for civil, criminal and police bots hard to read. I want the field to have a descriptive name, so the intent is clear without reading the doc comment. Behaviour must not change.

In Car, the setup branches on botType and assigns RemainingDistanceLimit from a private float array indexed 0, 1 and 2. Per its summary comment, that array holds 4 for civil, 8 for criminal and 6 for police. Only the comment explains what RDLs means, and the name sits awkwardly next to the singular RemainingDistanceLimit it feeds. I'll rename the array to RemainingDistanceLimits, the plural of the field it fills, so the relationship reads directly. I'll keep it as an array indexed by bot type rather than restructuring it into a switch or a dictionary, because the goal is a pure readability rename.

The field is private and non-serialized, so no inspector data or other script should depend on the old name. I still need to update all three index sites in the botType branches, and I should search the class for any other use. The values, indices and acceleration, speed and angularSpeed settings stay as they are. No new test is needed beyond confirming that the script compiles and each bot type still gets the same limit.